The check that decides whether a connected flow computer is supported compares its application tag against bare numbers (788, 820, 738, 555, 850). Nobody can tell which models these are or keep them in step with the model definitions elsewhere. The check should name the supported models, without changing which tags are accepted.

Right now the supported-model gate tests appTag against five magic numbers plus 0, which lets the connection go on without a model check. Any other tag shows the "not supported" message box and returns. The numbers are probably the same values the FlowComputer enum already carries for ECHART_PLUS, ELITE_EXP, ECHART, EPLUS_TS and FLOW_PRO. Repeating them as literals hides which model each one means, and a renumbered enum member would quietly drift out of sync.

I'll compare against the enum members, cast to short because appTag is a short. I'm keeping the chain of inequalities rather than moving to a set or a switch so the change stays small and the logic stays as it is. The 0 case stays a literal because it means "no check", not a model. I still need to confirm that each enum value matches its literal exactly, since a mismatch would change which devices are accepted. A test should feed each of the five tags and 0 and expect the connection to proceed. It should also feed an unlisted tag and expect the rejection.